The purchase order query form still relies on the old support layer: user-info rights checks, the default-warehouse settings object, shared constants for formats and SQL fragments, the old grid formatter, and the old date-picker, toolbar and query-panel members. The other query forms, such as the sales order query, are moving to the current framework, and this one must move with them or it stops working. After the move it should behave as it does now: the same rights-based column hiding, warehouse locking, one-month default range, filters, totals and printed header and footer.

Today the form reaches into several old components. In the constructor it calls Common.dGV.FormatDGV. In the Load handler it asks BasicUserInfo for the "BarOption_进价利润查看权" and "库存查询权限_全仓库权" rights, adds "进价" to the purchase-details toolbar's HiddenColumns, and calls its Init. In myInit it locks both warehouse combos when the user lacks the all-warehouse right, BasicSet says a default warehouse is in use, and that warehouse is non-zero. It sets the date pickers through DateStart and DateEnd, and it builds totals and SQL fragments from Consts: RTF colour codes, PriceFormat_Decimal, DateTimeValue_Short, SqlLogic.And and the pinyin condition builders. Those are the dependencies that break when the old layer goes away.

I want the form to follow the sales order query, which checks rights through the current operator's rights using the plain names "进价利润查看权" and "全仓库查询权", locks the warehouse on the global limit-library ID alone, and uses the framework's begin and end dates and the current-date source. I'll wrap each of these touchpoints in a small accessor on the form: rights, limit warehouse, now, begin and end date, supplier ID, query-panel where clause, toolbar header and footer text, column sums and the piao select. The sales form calls the framework objects inline instead. Doing it the same way would spread the new bindings across every method again, so I prefer to keep them in one place. The toolbar's hidden-column list becomes NoShowColumns, and the old constructor formatting call goes away.

Some behaviour shifts on purpose. The warehouse lock now depends only on the limit ID being non-zero, with no separate "default warehouse in use" switch. The piao total loses its RTF colour codes and becomes plain text, with the order amount written as "#,##0.00". Dates go into the SQL as "yyyy-MM-dd" and are compared against CONVERT(VARCHAR(10),录入日期,120), so both ends stay whole-day inclusive. The pinyin filter becomes an explicit " and 拼音码 like '…%'" with single quotes doubled. I still need to check that the piao and detail queries expose a 拼音码 column, because the old helpers may have targeted customer and goods name fields instead.

The query-panel clause is the fragile edge. I'm appending " and " plus the panel's where text, which assumes the panel returns a bare predicate. If it returns an empty string when no extra conditions are set, the SQL ends in a dangling "and". So I have to look at what that accessor returns in the empty case before relying on it. The purchase-details header must also show the detail date range, and its footer should carry the detail total rather than the piao total.

Other pieces move together with this form. The detail-loading code switches from SysNo to 订单票ID and from the _1Qty_decimal and _1Price_decimal cells to 数量 and 进价. Supplier names come through an accessor. The sales order form and the sales-out form get the matching treatment. Designer-side control types for the date pickers, toolbars and query panels probably need to match the members the accessors touch, and that still needs a look.

A test should cover these cases. Without the profit right, 商品ID is hidden, 进价 is excluded from the detail toolbar and 仓库 is dropped from dgv_明细. Without the all-warehouse right and with a non-zero limit ID, both warehouse combos are disabled and set to that ID. The default range runs from one month before now to now. A 2-to-5 range produces inclusive "yyyy-MM-dd" bounds. A "全部" status adds no 审单 clause. The total reads "明单N 品种：… 订单金额：1,234.50". The printed header reads "日期：start 至 end".